The tree list pager breaks when the current site visit has no trees yet. Reading the plot measurement or the tree list then throws instead of acting like an empty list, so the screen cannot open for a new visit. Paging back to the previous tree is also off by one: the walk back never checks the first entry, so the tree at the start of the list cannot be reached as "previous". The pager should handle an empty visit without error and treat the first tree like any other.

The `PlotMeasurement` property finds the plot measurement by calling `First` on `_Global.TreeDetails` for the current `SiteVisitId`. When the visit has no tree, `First` throws. `TreeDetails` reads `PlotMeasurement.TreeDetailVms`, so it fails too. I want `PlotMeasurement` to return null in that case. I'll use `FirstOrDefault`, and store the result in `_plotMeasurement` only when a tree is found. A null result is then not cached, and the lookup runs again on later reads, so a tree added to the visit afterwards is picked up. `TreeDetails` needs the same care. While there is no plot measurement, it returns a fresh empty collection and does not cache it in `_treeDetailVms`. Otherwise the pager would stay empty after trees appear. Once the measurement exists, it filters and caches as before. I could have kept `First` and caught the exception, but testing for null is clearer and cheaper. Callers of `PlotMeasurement` other than `TreeDetails` still need a look, since they may not expect null.

In the previous-tree lookup, the do/while loop reads `treeDetails[tmpTreeIndex--]` and keeps going while `tmpTreeIndex > 0` and the tree has the current `treeId`. After it reads index 1, the index drops to 0 and the loop stops, so entry 0 is never compared. Changing the bound to `>= 0` lets the walk look at the first entry and then stop once the index goes below zero, so it never reads out of range.

Tests should cover three cases. A site visit with no trees must give a null plot measurement and an empty tree list without throwing. Adding a tree afterwards must fill both. Previous-tree navigation must return the entry at index 0 when every entry between it and the current tree shares the current `TreeId`.